The base encoder's naming is being made consistent. Its validation entry point is taking the name of the bar-writing hook, and its accessors for checksum, label and tag are being renamed. This paired-digit encoder still overrides the old hook and calls the old accessors, so it will stop building or will hook the wrong step. It needs to follow the base class with no change in behaviour: same parity errors, same patterns, same label text.

Today this encoder overrides the protected virtual `Encode`. It checks the value's length against whether a check digit is used. An even length with a check digit, or an odd length without one, goes to `ReportError` with "InvalidChecksumExpr -> " plus the value. It then computes the check digit, stores it with `SetCheckDigit` and appends it to the value to encode. After the loop it writes the stop pattern "100000"/"000000". When `ShowsText()` is true, it sets the display text, adding `GetCheckDigit()` only when `UsesCheckDigit()` and `ShowsCheckDigit()` are both true. In `LuhnCheckDigit`, the internal `Validate()` is becoming `Encode()`, and the bar-writing hook it calls after validation is becoming `EncodeBars()`. If I left this override named `Encode`, it would clash with the new entry point instead of supplying the bars, so it has to become `EncodeBars`.

The accessor calls move to the names the base now uses: `GetHasChecksum`, `SetTag`/`GetTag`, `GetAutoLabel`, `GetShowGuards` and `SetLabel`. `GetShowGuards` is an unclear name for what decides whether the check digit shows in the label, but I keep the mapping exactly as it is in the sibling encoders and do not change its meaning. The sibling encoders get the same edit, and any remaining subclasses still need a look. Tests should fix the parity errors for both odd and even lengths, the label with and without the check digit, and the unchanged pattern output. They should also confirm that the bars are written once, after the empty-value and valid-character checks pass.